When a unit is selected, the view is tilted past the point where the selection marker hides (as a Shift-drag does), and a different stack is then selected in the tilted view, tilting back brings the marker up on the wrong hex or not at all. The marker should reappear, enabled, on the hex selected while it was hidden.

When the camera tilts back, ActiveHex clears bHiddenByCamera and, if the marker was shown, re-shows it on its remembered hex. It only does that for the acquired-hex marker (bIsAquiredHex), though. For the ordinary selection marker, a selection made while the view hid it probably records the new hex in theAquiredHex, but that hex is never used on re-show, so the marker keeps its old place. The fix is to widen the condition: any marker with a remembered hex in theAquiredHex is re-shown on it through Show(theAquiredHex, "CameraShow"), so it is placed and coloured for that hex. Markers without a remembered hex keep their old path. I still need to check that the hidden-state selection path sets theAquiredHex for the normal marker.

For the test I load "Sample Clash", select the half squad at 4.7, tilt the strategy camera to 0.9, and select the stack at 3.3. I assert that the marker is hidden by the camera. Then I tilt back to 0.3 and run a few frames. The test pins down that the Arrows are enabled and that the marker's position equals the center of hex 3,3.